When invalid inspection question results are turned into view models, a result that has no attachment shows the attachment of an earlier result that did have one. Each result should carry only its own attachment, or none, so users don't see photos or files from another question.

In the loop over invalidInspectionQuestionResults, the attachment variable is declared once, outside the loop, together with questionResultViewModel. It is only assigned when iiqr.AttachmentId.HasValue. So when a result without an AttachmentId follows one that had an attachment, the stale value is still sitting in the variable and goes into that result's InspectionQuestionResultViewModel. The comment above the loop even describes this carry-over. Its wording needs to change so it states that each result without an AttachmentId gets no attachment.

The smallest fix is to set attachment to null at the top of each iteration and leave the rest of the loop alone. I could move the declaration inside the loop instead, but resetting it keeps the surrounding structure untouched. One edge case: an AttachmentId with no matching entry in attachments already gives null through FirstOrDefault, so nothing changes there. A test should feed a result with an attachment followed by one without, and check that the second view model has no attachment.